The data container's shared-data members carry a misspelling: "Shard" where "Shared" is meant. This shows up in the public property that lists all shared formulas and in the private map of UI generate rules. The public property is what callers in the core code type, so the typo spreads to every place that reads shared formulas. It also sits next to correctly spelled members like _SharedFormulas, which makes the code harder to search. The property should be spelled correctly, and its callers updated, so the naming is consistent across the shared-data API. Behaviour should not change.

Today the container keeps shared formulas in _SharedFormulas and exposes them through a public property called AllShardFormulas, which returns the map's Values. UI generate rules live in a map named _ShardUIGenerateRules. AddUIGenerateRule writes to it with AddOrUpdate, keyed by RuleName. GetUIGenerateRule checks ContainsKey and returns null for unknown names. Neighbouring members already use "Shared", so the "Shard" spellings are plain typos. Nothing is functionally wrong. The cost is readability, and searches for "Shared" miss these members.

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would keep both spellings alive and leave the inconsistency in place. The private field has no outside users, so renaming it only touches AddUIGenerateRule and GetUIGenerateRule. The public property is different: every caller has to follow. I know of the formula lookup in the core layer that passes it to CoreMethods.FindFormulasByPropertyName. I'll still search the whole solution for any other reference, including reflection, bindings or string-based lookups that wouldn't fail at compile time. Since the property is public, code outside this solution would also break. That probably isn't a concern here, but it's worth a quick check.

Alongside this I'm fixing a similar naming slip in the diagnostics helpers. CheckIEnumerableAnyNotNull returns true only when every value is non-null, and its own doc comment says so. "Any" misstates what it does, so it becomes CheckIEnumerableAllNotNull, and the data-grid method-group validation call site is updated. Its logic stays the same. It still collects unset keys and joins them with "\r\n".

For edge cases: the rename must not alter lookup semantics. GetUIGenerateRule should still return null for an unregistered name and the registered rule otherwise. AddUIGenerateRule should still replace an existing rule with the same name. A test should register a rule, overwrite it, and confirm GetUIGenerateRule returns the latest one and null for an unknown name. It should also check that AllSharedFormulas enumerates the registered shared formulas. The core query reads it before the private formulas, which keeps shared matches ahead of private ones.